The menu and shop buttons in the corners of the main scene still rely on the old corner-button component, which the rest of the UI is leaving behind. The game controller should work with the new corner button, whose appearance plays out over time rather than happening instantly. Both buttons must still show at the same moments as today: on load once the player has progressed, after hatching, and when the progress bars slide in. The shop button must stay hidden once the in-app content is unlocked.

Today GameData keeps menuButton and iapUIButton as UICornerButton fields and calls appear() on them directly. This happens in three places: in the start-up check when day is at least 1, a butterfly has been bred, or the egg has hatched; in the coroutine that slides in the food and fun bars; and in the method that slides both bars in with a 1.5 delay. Each call is guarded by a null check, and the shop button is also guarded by !IAPContentManager.IAPsUnlocked().

The new CornerUIButton's appear() probably returns an IEnumerator so it can animate. Simply retyping the fields would leave plain calls that build an iterator and never run it, so the buttons would silently stay hidden. I therefore wrap each call in StartCoroutine on GameData. I could ask the button to run its own coroutine instead, but a button that is still inactive before it appears probably cannot host one. GameData lives for the whole scene, so it is a steady host. The null checks and the unlock condition stay exactly as they are.

IAPContentManager holds its own iapUIButton field, and that has to move to the new type as well. Changing a serialized field's type can drop the references wired in the scene, so the inspector links on GameData and IAPContentManager need a look. A test should check that both buttons animate in on each of the three paths, that the shop button never appears once IAPs are unlocked, and that unassigned buttons cause no errors.